In GetTrimbleElevationGrids, the first element of the returned tuple is named `gg`. So is the local that holds the cloned elevation grid. Neither name says what it holds, and the tuple name suggests it carries the elevation grid when it actually carries the design layer. Callers and maintainers should be able to tell from the names what each value is, with no change in behaviour.

Right now the method clones the elevation, design and cut/fill grid layers into locals called `gg`, `layer` and `depth`, and passes them to NormalizeElevationGrids. It discards the first normalized result and keeps the second and third. It then goes on to build the Trimble grids. The tuple's first element is also named `gg`, which is misleading, because what comes back in that slot is the design `layer`. I am renaming the tuple element to `design` and the local clone to `elevation`, so each name matches its content. The null checks, the clone calls and the order of arguments to NormalizeElevationGrids stay exactly as they are.

Tuple element names are not part of the runtime signature, so positional deconstruction at call sites keeps working. Any caller that reads `.gg` by name will stop compiling, though, and needs to change to `.design`. I still need to search for such uses. No behaviour changes, so existing tests of the returned grids should pass unchanged. A test only needs to pin down that the first element equals the normalized design layer and the second the normalized depth.